The dashboard labels are mixed up. The title panels above the gauges show a number where the title of the PID below them belongs. The right circular gauge's digital readout shows a name where its number belongs. The load gauge's reading arc also starts out full before any reading arrives. Each element should show what it is meant for.

In the value-formatting switch, the status texts (DTC, OBDII, VIN) share a branch that sets ValueRaw to the entry's FullName instead of a number. DIGIT_CIRCULAR_GAUGE_RIGHT sits in that branch by mistake, while DIGIT_PANEL_0 and DIGIT_PANEL_2, the title panels, are not in it. I move the two panels into the FullName branch and take the right digital gauge out, so it probably falls through to the normal numeric formatting. That branch is the one place where "show the name" is decided, so I keep this a one-line case swap rather than special-casing the panels anywhere else. I will check that nothing else assumes the old mapping.

Separately, in SetInfo for CIRCULAR_GAUGE_RIGHT_TOP, the reading arc Ranges[2] is initialised with EndValue = max. That makes it look full until the first SetValue arrives. It should start at min, like the value, while Ranges[1] keeps spanning the full scale. Tests should pin down two things. Each title panel's value should equal its gauge's FullName. After SetInfo with min and max, Ranges[2].EndValue should equal the expected minimum.